Constructor selection goes wrong when a type is registered before its dependencies are. At that point nothing is resolvable yet, so registration can fail or settle on a smaller constructor. A type with only one public constructor should always get that constructor, so the container reports the real missing dependency. The check for whether a parameter can be supplied should also respect the container's configured injection behavior.

Today `TryGetConstructor` keeps only the constructors whose parameters all pass `CanBeResolved`, then takes the one with the most parameters. `CanBeResolved` either looks up a registration or applies its own rule for unregistered concrete classes. The container probably asks for the constructor while registrations are still being made, so registering a type ahead of its dependencies yields either no constructor or a shorter one. For a single-constructor type, filtering can only produce a vague "no suitable constructor" error. The real problem is usually one specific missing dependency, which the container's normal diagnostics would name. I use `_container.IsLocked` to tell the phases apart. While the container is unlocked, every constructor counts and the longest wins. A type with exactly one constructor skips the filter in every phase.

The hand-written concrete-type rule duplicates the container's own logic and ignores a custom `DependencyInjectionBehavior`. I replace it with a call to `GetInstanceProducer` on a new `InjectionConsumerInfo` for the parameter, passing `false`, and treat a null result as "cannot resolve". That call probably means "don't throw", but I still need to confirm it.

Tests should pin down four things. A type registered before its dependency gets its longest constructor. A single-constructor type with an unregistered parameter still gets that constructor. After locking, a multi-constructor type gets the longest fully resolvable one. A custom injection behavior decides what counts as resolvable.